The test suite never checks what happens when an already-packaged voucher is packaged a second time from the 已打包 (packaged) view. I want a test showing it stays listed there with every other packaged voucher, so repackaging cannot quietly drop or hide it.

At this point the test has packaged voucher 2611000002 and checks only that it no longer appears in the default (unpackaged) list. It then moves on to 2026-12 and voucher 2612000003. Nothing exercises the packaged view itself. Nothing selects an already-packaged voucher there and runs bntSave again. So a repackage that loses the voucher, or leaves it out of the packaged list, would go unnoticed.

I'll switch cmbOPR_TIMES to "1", query, tick SELECT on 2611000002, and save. Save raises a prompt. I answer it with DialogResult.No, which probably declines an optional follow-up rather than the packaging itself; I still need to confirm that. After requerying, the test should pin down that the packaged list is exactly 2611000001 and 2611000002. I compare with SortedColumn so grid ordering doesn't matter. Afterwards I set cmbOPR_TIMES back to "0", so the later 2026-12 steps still run against the unpackaged view they expect.